Creating a film whose name contains an ampersand, such as "猫&老鼠", should work like any other name. Today it probably does not: the film may fail to save, or reopening its .lds file may not return the same name. Windows allows "&" in folder names, so users should be able to create, reopen and get the duplicate-name warning for such films.

The new-film test uses only a blank name and the plain name "猫和老鼠", so it never exercises characters that are special in markup. The film's settings live in the .lds file, which `SystemLib.GetSystemInfo` reads back. A bare "&" is probably written unescaped, or decoded wrongly on read, so the file can't be parsed or `FilmName` and `FilmPath` come back altered. I still need to look at the code that writes and reads these settings and make sure the name is escaped and unescaped consistently. I prefer that to rejecting "&" in the new-film dialog, since the file system accepts it and a refusal would be arbitrary.

The test should switch to "猫&老鼠" throughout. Creating it must not raise the "提示信息" prompt. `XmlFileName` must point to "猫&老鼠.lds" inside a "猫&老鼠" folder. Creating the same film again must still report "影片已经存在或无法保存。". Reopening in a fresh main window must give back the exact name and folder path, and frame size, frame time and wave format must still round-trip unchanged.